When an outer flow statement contains nested flow statements, the outer block's generated labels come out with the wrong number. They pick up the counter value left behind after the inner blocks are expanded, when they should use the value reserved for the outer block. This can make labels collide or mismatch between outer and inner blocks. ExpandFlowStatements should also cope with null input and with failed nested expansions instead of carrying on.

Today ExpandFlowStatements increments labelCounter for each flow statement it finds. It then recursively expands the condition and every block, and each nested flow statement found there raises labelCounter further. Only after that does it pass labelCounter by reference to item.Finalizer. The comment there says the finalizer's labels should use the value set before the nested expansions, but the code hands it the already-raised counter. So an outer block ends up labelled with whatever number the last inner block reached. I will capture the incremented value in a local right after the increment and give that local to the finalizer. Because the finalizer takes a ref, anything it does to that local no longer leaks back into labelCounter. That is acceptable, since the shared counter is already past every nested label.

The recursive calls can also yield null, so I guard the input and return null when the condition or any block fails to expand. A test should expand a statement with a nested statement and check that the outer labels use the outer number and are distinct from the inner ones. It should also check that null input returns null.